The story-opening test stays skipped because it breaks StartTests when it runs first: the test harness wipes every dispatcher between tests, so singletons built in one test, such as the AppNavigationStore, are dropped and the hub is never reached. Every test should run and pass in any order.

Between tests, ClearDispatchers calls Clear on every FluxDispatcher instance, which also unregisters stores that are still alive. I am changing it to remove only entries in each dispatcher's store list whose Unity object has been destroyed, since a fresh app holds no destroyed stores. I am also resetting streamingAssetsPath per test and registering StoryPlayerScenes in the player host. Then I can drop the Skip on HostOpensAStoryFromContentManagerAndSavesItsProgressOnExit.

Live stores now carry over, so the recording store in this login test probably sees other actions as well. That makes Assert.Empty(store.seen) and Assert.Single on the whole list too strict. The test cares about MKUserDoLogin, so I filter with OfType<MKUserDoLogin>(). The test should show that a wrong password dispatches no login action, and that the right one dispatches exactly one, carrying the right email and the id taken from the register reply. I still need to check other tests that assert on the whole seen list.